Across the UI tests, checking the message a toolbar click shows takes the same three steps every time: arm a message catcher, click the tool, read what it caught. The repetition clutters every test. The FrmAirExitList approve test should state this check in one line, consistent with the other test files.

In the FrmAirExitList approve test, the first Btn_Approve click with nothing selected arms Ui.Ok() into a seen variable, clicks the tool and asserts that the text contains "请选择需要审核订单". The same variable is then reused for the second click, which expects no message at all. A shared helper, Told(form, tool), is being introduced. It arms Answers(), clicks, and returns what was shown. I'll use it for the first check. Answers() answers every message with OK or Yes, where Ui.Ok() probably only confirms, so this assertion should still hold for a plain warning.

The second click has to stay as it is. It asserts Assert.Null(seen()), which only works with Ui.Ok() armed just before the click, so that one keeps its own Func<string> declaration. The test should still pin down both things: the no-selection warning, and a silent approve after Click that leaves Audit(id) at "0".